The constant listing the starting character unit IDs is misspelled "CHRACTER". That makes it hard to find by search and easy to mistype. It should be spelled correctly, and every place that reads it should keep working with the same values and behaviour.

In SocialData, the mock ally bot and getDefaultUnit both build their leader card with createUnit on the first entry of GameConstant.INIT_CHRACTER_UNIT_ID_LIST. The name has a typo. Because it is a public static field, the spelling is shared by every caller. Renaming it in GameConstant breaks compilation everywhere it is referenced. So the same rename has to go into SocialData, GameUtility's hard-coded unit loop, PopupService's class-select buttons and TutorialService's KNIGHT_1 initializer.

I am doing a straight rename and not keeping an obsolete alias with the old name. No callers should stay on the misspelling, and the compiler will flag any reference I miss. The array contents { 1, 2, 3 } stay the same, so indexing [0] still gives the same unit. I am leaving the nearby TOTORIAL_START_BOSS_TERRAIN_ID typo alone to keep this focused, though it is probably worth a later pass. A clean build is the main check. A small test could confirm that the default unit and the mock ally still use unit ID 1.